The VdsBroker image-info command no longer builds against the current common library. It imports a namespace that is gone, and it names a success code that the error enum has renamed. It should compile again and behave as before: fail only on a real error status.

Today ProceedProxyReturnValue turns ReturnStatus into a VdcBllErrors value through GetReturnValueFromStatus. If that value is not VdcBllErrors.NoError, it logs the image id, code and message and throws IRSErrorException. The enum now appears to call the success member Done, and the VdcCommon.VDSBroker import no longer resolves. Sibling commands are being updated the same way for renamed members such as UnknownTask and SpmStopError. I will compare against Done and drop the import. I prefer this to adding a NoError alias to the enum, which would leave two names for success.

I still need to check that GetReturnValueFromStatus really maps a successful reply to Done. If it does not, every getImageInfo call would throw. I also need to check that nothing else in this file used the removed namespace. A test should pin down two cases: a successful status passes without an exception, and an error status throws IRSErrorException carrying the status name.